In the test base class, the helper that fetches a controller component from the main camera is called `Main<T>()`. Test code reading `Main<ControlGPS>().d` suggests an entry point rather than a component lookup. Tests should read clearly, naming what they fetch: the GPS controller on the camera.

Today `Play` exposes `Main<T>()`, which casts `Camera.main.GetComponent(typeof(T))` to `T`. In RuleTests the `Control(variant)` switch and the 800 km/h jump check use it. FullTests and LimitedTests use it too, reading fields such as `d`, `s1` and the stopwatch counters off `ControlGPS` or `ControlGPS_ograniczony`. The name echoes `Camera.main`, but at the call sites it reads as "the main thing" and hides that it returns a controller component. I'll rename it to `Controller<T>()` and keep the body and the `where T : Component` constraint as they are, so behaviour does not change.

Keeping the old name as an alias would leave two spellings for one thing, so every call site moves together. That covers `Control` and the direct calls in RuleTests, plus the uses in FullTests and LimitedTests. Other uses in the project may still need a look. No new test is needed: a clean build and the existing assertions passing unchanged show the rename is purely cosmetic.